The forestry-harvesting presentation code carries stale using directives. This file still imports the ModuloCapacidade.Aplicativos.Dados namespace, though it probably no longer uses anything from it. The stale imports add noise and unused-import warnings, and they hide which message namespaces each file really depends on.

This file imports Solribex.Maquina.Mensagens.ModuloCapacidade.Aplicativos.Dados along with its other message and view namespaces. As far as I can tell, nothing in it resolves a type or extension method from that namespace any more. I am dropping the same namespace from sibling presentation files in the harvesting area, so the import is probably a leftover from earlier refactoring. I could suppress the unused-using diagnostic or leave the import alone. Deleting the line is the honest fix, because it makes the file's real dependencies visible.

The risk is a hidden use. An extension method or an unqualified type name could quietly depend on this import, so I still need to confirm that the file builds cleanly without it. I change nothing else here. No test targets an import, so the check is that the project compiles with no new errors and the unused-using warning for this file goes away.